The project does not compile. Several game button scripts compare `UIManager.Instance.inputType` against enum values that do not exist, each spelled differently, and one also imports namespaces that do not resolve. Bet buttons need one shared set of input, lobby, game and panel types that every game can use, so the build works again.

Right now the UIManager file declares `LobbyState`, `GameType`, `InputType` and `PanelType` inline in the `Aptitude` namespace, ahead of the class. Callers have drifted away from that. The STW button checks `Aptitude.UIManager.InputType.UI`, which treats the enum as nested in UIManager. The JJ button uses `Aptitude.InputType.Normal`, and SC1 uses `InputType.BUTTON`. None of those members exist; the real values are `MOUSE`, `TOUCH`, `KEYBOARD` and `CHIPSPINNER`. SC1 also has `using Aptitude.Xml` and `using Aptitude.Unity`, which I drop.

I'm taking these shared enums out of the UIManager file and giving them a home of their own, still in `Aptitude`. That way they are plainly namespace-level types, not something that seems to belong to UIManager. Because the namespace stays the same, UIManager's own unqualified uses, such as the type of `inputType`, should still resolve, though I still need to check that. Each button's click check changes to `Aptitude.InputType.MOUSE`, the member that matches a pointer click. The other game button scripts probably need the same check. The test to pin down is that the build succeeds and that, with mouse input, clicking a bet button sends the bet request.